The app's API client only refreshes the access token when it believes the token has expired. When the server rejects a token the app still considers valid, with a 401, the call simply fails and the user sees an error. The user should not have to restart or sign in again for that. When the server refuses the refresh itself, the app should end the session and ask for a new sign-in instead of showing a raw error. A call that gets no answer at all, such as a dropped connection or a time-out, should show a message saying what went wrong.

Today GetAsync, PostAsync, PostFormAsync and PutAsync all follow the same steps. Each builds a request with CreateRequest and attaches the token from GetAccessTokenAsync, then passes the send to SendAsync. GetAccessTokenAsync throws RefreshTokenExpiredException when the refresh token is expired. It calls _accessTokenManager.RefreshTokenAsync when the access token is expired, and otherwise returns the cached token. So the client's idea of token validity comes only from local expiry. If the server stops accepting the token earlier, the call fails with an HttpExceptionHandler carrying a 401, and nothing recovers from it.

I want one private helper, SendAuthorizedAsync, that the four authorized methods share. It takes the request, a function that sends it, and the wrapped flag. It gets the token, sends, and on an HttpExceptionHandler whose StatusCode is Unauthorized it refreshes the token and sends once more. The retry must happen exactly once: a second 401 propagates as before, so a server that keeps refusing cannot put the client in a loop. I could put the retry inside SendAsync, but PostAnonymousAsync goes through SendAsync too and has no token to refresh. So the retry belongs in a layer above SendAsync that only the authorized calls use. The send function takes the request as a parameter so the fresh bearer token can be set on it before the second attempt. For post and put, JsonContent(body) is built inside the lambda, so each attempt gets new content. PostFormAsync hands over the same HttpContent both times. Whether Flurl or HttpClient allows a form to be sent a second time still needs a look. A failed retry there would at worst surface as an error, which is no worse than the current behaviour.

Refreshing needs its own wrapper, RefreshAccessTokenAsync, and both the expiry path in GetAccessTokenAsync and the 401 retry should use it. When the server refuses a refresh, RefreshTokenAsync probably throws a UserFriendlyException or an ApplicationException. Either one means the session is over, so I turn it into RefreshTokenExpiredException and keep its message. The rest of the app already treats that exception as "sign in again".

The third problem is in SendAsync. A FlurlHttpException with no StatusCode means no response came back. The existing FlurlHttpException handler most likely expects an answer body to build its message from, so in this case the user gets little to go on. Before that handler, I catch the case where StatusCode is null. There I serialize an AbpInternalServerError whose message is the exception's own message and throw HttpExceptionHandler with status 0. The normal error display then shows which call failed and why. This catch has to come first, or the general handler takes it.

Elsewhere, sign-out registers the device's push notifications through the API during LogOut. If the session is already gone, that call now throws RefreshTokenExpiredException, and letting it escape would start another LogOut. That code should swallow the exception there: the server has nothing to sign out of.

Tests should run against a real in-process server. They should check that a 401 on a token that has not expired locally leads to one refresh and a successful retry. They should check that a refused refresh ends in RefreshTokenExpiredException and the login page rather than an error dialog. A second 401 after the refresh must reach the caller. An unreachable server must produce a dialog whose message names the failure. Logging out after the session has expired should finish exactly once.